The recursive folder-deletion helper in the uninstaller has misleading names. The parameter that carries the top-level folder is called "fatherFolder", which reads like the immediate parent, and the entries array has a vague name. Rename both so the intent is clear, without changing behavior.

DeleteFolder walks a directory and recurses into every subdirectory. It passes the same third argument down unchanged at each level, and near the end it deletes the directory only when it is not that argument, since the top folder holds the running executable. So the value is always the top-level folder, not always the parent of the current call, and "fatherFolder" suggests the wrong thing. I'm renaming it to rootFolder, which matches the comment about keeping the top folder. I'm also renaming arrFile to entries, because Directory.GetFileSystemEntries returns both files and directories, and the loop checks which kind each one is.

This is a pure rename inside one private method. The recursive call and the dir comparison have to use the new name consistently. Callers pass arguments by position, so they probably need no change, but I'll still check the call sites. Behavior should stay the same. A test would confirm that subfolders are removed while the top folder survives.